A few identifiers in the readiness helper are misspelled or misleading. One constant has stray capitalization. A flag is named for the opposite of what it means. A list and a counter have names that don't say what they hold. Rename them so readers aren't misled, with no change in behaviour.

In the record class, the constant behind the "Model Number" column header is spelled modelNUmber. It feeds the DisplayName attribute on ModelNumber, so the grid header text is correct and only the identifier looks sloppy. I'm renaming it to modelNumber and updating its single use in the attribute. The string value stays "Model Number", so the column header is unchanged. Since the constant is private, nothing outside this class should reference it.

The same cleanup covers the other files. In the UI code, badResults starts true and is cleared whenever a problem message is appended, so it really means "no problem found". The name is inverted, and a comment had to explain it. In the analyzer, sortedRecords holds only the failed records, nothing in it is sorted, and UndeterminedRecordsCount is a local written with a capital letter. These are pure renames, and the comments get updated to match. No test should see a difference. Existing tests that check grid column headers and the "all radios OK" message should still pass as they are.